For radar targets reported in relative mode, the computed true course is wrong. It is the relative course plus the vessel's ground course, which only holds when the vessel is stationary. True course should be the direction of the target's actual motion, consistent with the true speed already reported.

Today the server builds the true course for a relative target as RelCourse plus groundCourse. Adding angles like that ignores the vessel's own speed. True speed is already done properly: it takes the relative motion vector, adds the vessel's ground vector, and uses that vector's speed. So course and speed describe two different motions. The fix is to take the course from the same trueVector and add Variation, as the true bearing does. I won't try to patch the angle sum, because only the vector sum gives the right direction.

The test in this file still expects RelCourse + 450, which pins the old behaviour. I'll drop that and check instead that TrueCourse equals the rounded course of trueMotion, the same vector the speed check already builds. That way a target whose relative and true courses really differ is caught. The expected value leaves out Variation, so I still need to confirm the fixture's variation is zero, or add it to the expected value. Bearing and distance stay as they are.